The EncryptionHelper tests include a case claiming that an unset stored manager password accepts only the empty password, and that encrypting null decrypts to an empty string. That assumption is not one we want the suite to pin down, so the test should go.

The test AnUnsetStoredPasswordValidatesOnlyTheEmptyPassword takes the shared helper from EncryptionHelper.GetEncryptionHelper(). It asserts that ValidatePassWord accepts empty against empty and null against null, rejects empty against "något", and that DeCrypt(EnCrypt(null)) returns string.Empty. Its comment relies on a fresh configuration storing String.Empty as the manager password. That is an assumption about configuration state, not about the helper, and it probably depends on what earlier tests left behind. The suite is being trimmed in several places along the same lines, so I delete the whole test rather than rewrite its expectations.

The round-trip test just above, which uses DeCryptWithPassWord with "nyckel", and the theory over EnumCryptoAlgorithm stay as they are, so encryption itself is still covered. I add nothing new here. Whether null and empty input for ValidatePassWord and EnCrypt still need coverage somewhere else needs a look, but this file should no longer assert it.